When an approver sends a workflow step back and asks for a change within a set number of hours, the hours given for the edit overwrite the step's approval hours in the stored approval record. A step with 48 approval hours that asks for a 24‑hour edit ends up recorded with 24 approval hours, and the edit hours are never stored anywhere. The approval hours and the edit hours must be kept apart. Saving a send‑back should leave the approval hours as they were and store the edit hours and edit deadline alongside them.

On the approval record model, AppMootTimeLimit and EditTimeLimit both read and write the 审批工时 column, and the comments on them say so: setting either one changes the other. EditDeadline already has its own 修改时限 column, but the edit hours do not. So when the runtime flow sets EditTimeLimit on an ApproveRecord and hands it to ApproveRecordDAO.UpdateAppMoot, the step's approval hours are silently replaced. Nothing stores the requested edit hours separately.

The fix is to give EditTimeLimit its own 修改工时 column, the same way EditDeadline uses 修改时限, and to delete the comments that describe the shared column. I could instead have the send‑back path save and restore the approval hours around the update. That would leave the two properties aliased, and every other caller would hit the same trap. A separate column fixes the model itself. This assumes the 审批记录表 table actually has a 修改工时 column, and the database schema probably needs checking or migrating for that. Existing rows will have a null 修改工时, so reading EditTimeLimit on them depends on how EMTo<int> treats DBNull. That probably comes out as 0, and it is worth confirming. I should also look for any code that reads EditTimeLimit and expects the approval hours, or writes it to set them.

The test should drive the real update path, not just the property setters. I'll build a stored 审批记录表 with 编号, 审批工时, 修改工时, 修改时限 and the attachment columns, holding one accepted row with 48 approval hours and null edit fields. That data is served through InMemoryDataAccess. I'll create an uninitialized GeneralTableDAO, attach the data access with an empty EMParameterList, set its _TableSchema to a clone of the table, and replace its UpdateAdapter with a small DbDataAdapter subclass that captures the rows it is handed. That DAO goes into an ApproveRecordDAO's private dao field.

Then I set EditDeadline to 2024‑03‑02 and EditTimeLimit to 24 on a record wrapping the row, and call UpdateAppMoot, which must return true. The test pins down that exactly one row reaches the adapter, that 审批工时 is still 48, that 修改工时 is 24, and that 修改时限 is the deadline. Checking all three catches a regression in either direction.